The address book test for a user without Modify permission checks, all inline, that every New/Modify/Delete button is disabled and that F3, F2 and Delete open nothing. Other forms with permission checks need the same assertion. It should be reusable, so each test states it in one line.

Right now the permission-denied test on frmAddressBook does two things inline. It runs Assert.All over the toolbar and context-menu buttons to check each one is disabled. Then it presses F3, F2 and Delete inside WithAnswers, so any dialog or question those keys trigger would surface instead of slipping by. The keys go through the same New/Modify/Delete items, so a disabled button should also mean no action. Copying this block into every form test would be repetitive and likely to drift, so I'll move it into the UI test module next to Press and Raise.

The helper takes the form plus a ParamArray of ToolStripItem. Each form names its own buttons, so the caller passes them explicitly rather than me trying to discover them by name or reflection. The key sequence stays F3, F2, Delete in that order. The address book test then collapses to one call and keeps its separate check on lblRowCount. The test should still fail if any listed item is enabled or if a key opens something.